The round-trip tests for the old protobuf runtime only exercise TParallelMap, which has nothing but plain uint32 fields. That leaves untested the message shapes the device protocol actually depends on. These are well-known wrapper fields such as FloatValue and UInt32Value, presence checks on optional message fields, repeated floats, and high field numbers that need multi-byte tags. The tests should be retargeted at TProtoStepProtect so they cover wrappers, presence, packed repeated scalars and unknown-field preservation at large field numbers. A regression in those paths would otherwise go unnoticed.

Today the test class builds a TParallelMap with SetMainCh and AddParallelCh, serializes it, parses it back, and checks HasMainCh, MainCh and ParallelChList. A second test hand-writes bytes with CodedOutputStream. They hold field 1 as a varint, field 2 as a packed length-delimited run of uint32s, and field 9 as an unknown string. The test then checks that parsing keeps the known values and that re-serializing keeps the unknown field. The descriptor-sweep test reaches the generated assembly through typeof(TParallelMap). Everything here involves only scalar varints and single-byte tags.

That is the gap. The messages that matter carry nested wrapper messages like google.protobuf.FloatValue, fixed32 floats, and field numbers above 15, which encode to two-byte tags. None of that is touched, so a fault in nested message parsing, in Has* presence for message fields, or in float handling would pass unnoticed. TProtoStepProtect has all of these. It has CurUpper and AuxVolUpper as FloatValue, ReleaseTime as UInt32Value, VolDescendErrorCount as repeated uint32, LeadTempUpper as repeated float, and AuxVolLower as an unset optional. So I move all three tests to it rather than add a new test beside the old one. TParallelMap adds nothing that TProtoStepProtect does not cover better.

For the builder round trip I add a small Float helper that builds a FloatValue, so the chain stays readable. ReleaseTime gets passed an unbuilt UInt32Value builder, which relies on the generated builder overload taking a sub-builder; that exercises another path for free. I assert HasAuxVolUpper true and HasAuxVolLower false, to pin presence in both directions. The float values, the repeated uint32 list including 300 (a multi-byte varint) and the repeated float list all have to survive.

For the hand-written bytes, I write field 43 as length-delimited with length 5. That is one tag byte for field 1 fixed32 plus four float bytes, containing 3.5f. Field 21 stays packed, to show the reader accepts proto3's packed encoding for a repeated scalar, with 70000 to force a three-byte varint. The unknown field moves to number 999 so its tag is multi-byte and certainly unassigned. The skip loop then searches for 999 instead of 9, and the rest of that test's check on the "kept" string stays as it is. I also drop the intermediate bytes local and parse ms.ToArray() directly.

Edge cases worth thinking about: float equality with 4.2f and 3.3f is exact here, because the values round-trip bit-for-bit through fixed32. If field 43 or 21 does not match the generated schema, the test would quietly treat them as unknown fields and fail on the value asserts. I should check the .proto numbers for AuxVolUpper and VolDescendErrorCount before relying on them. I also need to confirm that 999 is not used by TProtoStepProtect.

The descriptor test only needs its typeof anchor switched to TProtoStepProtect. It should be the same assembly, so the sweep over FileDescriptor holders is unchanged. Nothing else in the project has to change.